The bag UI's rename request hardcodes the rename item ID 22073 in two places: the bag lookup and the packet sent to the server. Item IDs should live in one shared place. That way a change to the rename item cannot leave the lookup and the packet out of step.

In SendMsgToChangeName the code looks up bag entries for item 22073, sorted by StackNum. If at least one exists, it pushes that entry's RealIndex, then pushes 22073 again as the item ID, then the new name string, and sends message 3,2. The same literal appears twice, and nothing ties the two together. The same pattern of scattered item-ID literals shows up across other UIs and systems, and those are moving to named GConst values, such as the meat item, wash stone and letter of challenge.

I'll add a named constant for the rename item in GConst and use it for both the lookup and the pushed ID. The constant probably needs to be a ushort so PushWord takes it without a cast, like the letter-of-challenge usage does. Its value must stay 22073. The packet order (slot, item ID, name) and the empty-bag behaviour stay unchanged. A test should check that the sent packet still carries the same slot, ID and string as before.